Some permission lookups in the maintenance screen pass their arguments to Security.GetPermission in the wrong order or with the wrong group. The invoice and item serial number permissions come back wrong, so users may be blocked or allowed incorrectly. Both should resolve against the right permission group and entry.

In LoadSecurityPermissions, every correct call to Security.GetPermission passes a short group code first and a longer code that starts with it second. Archive uses "013" and "013007", and documents use "049" and "049001". The invoice call instead passes "030014" and then "030", which is reversed. The item serial number call passes "030014" and then "013008", which pairs the invoice entry code with a code from another group. The lookup probably finds no match, so the user's real grant never applies.

The fix is to put each call back in the group-then-entry order: "030"/"030014" for invoices and "013"/"013008" for serial numbers. The same invoice reversal appears in the work orders SetInvoicePermissions, and the accounting journal-entry permissions pass group "1602" with "1603" entries, so those need fixing too. A search for other GetPermission calls where the second code does not start with the first would catch any more. A test should check that every entry code starts with its group code.